The member-card payment validation control under SettleAccounts/UserControls no longer compiles. The calculator key enum it handles now uses different member names, and the reminder dialog it opens after a transaction password reset now lives under the public forms' MessageReminder namespace, not the WpfPos one. Several `using` directives at the top of the file also point at namespaces this control does not need. The control should build again against the current shared types. It must behave exactly as before: backspace, clear-screen and the password-reset success and failure messages all stay the same.

Right now the keypad handler in this control builds up `oldValue` from calculator events. The "退位" (backspace) branch trims the last character when `oldValue.Length > 0`. The "清屏" (clear screen) branch resets it to `string.Empty`. Those branches test `CalculatorKeyType.Back` and `CalculatorKeyType.Clear`. The sibling controls being updated alongside this one now use `CalculatorKeyType.Delete` for backspace and `CalculatorKeyType.DeleteAll` for clear. So the old member names are what breaks the build here. I map Back to Delete and Clear to DeleteAll and keep the branch bodies exactly as they are.

The second break is in the transaction password reset path. Both branches, the privileged-user one that returns early and the one after it, call `UserResetTransSecret(out msg, out code)`. They show a `SimpleReminder` with either the `str_Memberpasswordresetsuccessfully` resource or the failure `msg`, with 2 as the second argument, and log failures through `Api.WriteLog`. They currently spell the type `WpfPos.MessageReminder.SimpleReminder`. The other files now reach it as `PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder`.

I write the full namespace at each of the four call sites instead of adding a `using` alias like some sibling files do. The reason is that `PelvaVia.Catering.UIs.WpfPos.MessageReminder` is still imported here and that namespace segment is also called MessageReminder, so a shorter form could resolve ambiguously. Spelling it out matches the neighbouring settle-accounts control, which does the same thing. I leave the WpfPos.MessageReminder `using` in place because other code in the file probably still depends on it. I'll confirm that when I build.

I also prune the `using` directives that this control doesn't appear to need: Group, Printer, Shops, the EPayments and WePayService plugger namespaces, Foundation, PrintSetting, Statistics, VipForms, Windows, WpfPos.Members and WpfPos.Vouchers. I'm not certain of this, because some of those namespaces may contain types with the same simple names as types elsewhere. Dropping them could therefore change which type a name resolves to, or expose an ambiguity. After trimming I need to rebuild and check that every remaining identifier still binds to the type it bound to before. I keep Commons, Models, Common, Member, Requests, Plugger, Service, Setting, User, PublicForms and WpfControls.

Edge cases stay as they are. Backspace on an empty `oldValue` still does nothing because of the length guard, and clear still empties the value unconditionally. The early `return` after the privileged reset, which stops the authorisation window from also showing, is unchanged. Other handlers in this file that switch on calculator keys or open reminders still need checking for stale enum names. The compiler will catch those.

For testing, the keypad handler should be pinned as follows. A Delete event removes exactly the last character. Delete on an empty value leaves it empty. A DeleteAll event clears it. Number events still append `e.Num`. For the reset flow, a successful `UserResetTransSecret` should show the success resource text, a failure should log and show `msg`, and the privileged path should still return before the authorisation window opens.